The SKM material dialog tracks which button the user pressed as a bare integer and then casts it to ConvertChoice. That only works while the enum's declaration order happens to line up with the magic numbers. A comment on the enum warns people not to reorder it. If someone inserts, removes or reorders a member, the dialog silently returns the wrong choice, for example importing when the user clicked Cancel. The dialog's result should stay correct regardless of how the enum is ordered, and the warning should no longer be needed.

Right now ShowSkmDialog keeps an int named choice that starts at 1. The three button handlers set it to 0, 3 or 2, and the method returns (ConvertChoice)choice. The mapping to Yes, No, Cancel and WithTransparency exists only in the summary comment on the enum, which spells out 0 = Yes, 1 = No, 2 = Cancel and 3 = WithTransparency. The compiler cannot enforce it. Reordering the enum or adding a member in the middle would not break anything at build time, but it would change what each button means at runtime. That is the problem: a hidden coupling between declaration order and literals in another method.

The fix is to make choice a ConvertChoice local from the start. It defaults to ConvertChoice.No, each handler assigns the named member, and the method returns it directly with no cast. I could instead give the enum explicit values (Yes = 0 and so on). That would also pin the mapping, but it keeps the literals in the dialog and still relies on two places agreeing. Using named members removes the numbers altogether, so I can also drop the summary comment on the enum.

Behaviour should not change. Closing through the title bar still leaves No. Escape goes through CancelButton to the Cancel handler, and that still yields Cancel. The DialogResult assignments stay as they are. I'll reword the nearby comment so it names No and Cancel rather than 1 and 2. A test, if the dialog can be driven, should check that each button maps to its named choice and that closing without a button gives No. Ideally it also shows that reordering the enum leaves those results unchanged.